The LED screen configuration view has three problems. When the display-control and redundancy lists are rebuilt, restoring the recorded selections behaves like a user edit instead of a quiet restore. When the user selects a different device in the tree, the previous device's port-load updates keep arriving. When a port read succeeds but returns an empty list, the "getting ports" state and the loading spinner stay on indefinitely. Restoring selections should be silent, updates should follow only the selected device, and the spinner should clear once loading finishes.

After `UpdateDisplayControlComboBox()` rebuilds the lists, the current code assigns `DisplayControl` and `SelectedRedu` from the recorded values, falling back to the first entry. Those setters probably act on changes, such as sending a command or marking the config dirty, unless `_isLoading` is set. A rebuild is not a user choice, so I will set `_isLoading` to true around the two assignments. I will save the previous value and restore it afterwards rather than reset it to false, because this path can run while an outer load is already in progress, and a plain reset would end that outer guard too early. I still need to check which setters actually read `_isLoading`.

In `OnTreeItemSelectChanged`, `Device` is replaced without any cleanup. The `monitor_led_ports_load_info` handler registered under "LEDScreen_port_load" for the old serial number stays active. Before reassigning, I will call `WebSocketManager.Instance.UnregisterTopicHandler` for the old Sn, but only when `Device` is non-null, its Sn is non-empty, and it differs from the new Sn. Reselecting the same device therefore keeps its handler. I should confirm that the handler is registered again for the new device somewhere in the read path, probably where the port read starts.

In the port-read callback, an empty or null port list sets `PortCount` to the default and returns before `IsGettingPorts` and the spinner are cleared. I will clear `IsGettingPorts` in that branch and set `IsShowLoading` to `IsGettingScreenConfig`, so the spinner stays up only while the layout read is still running. I will also update the comment that describes the early return. Tests should cover three things: the empty-list case turns the spinner off when no config read is pending, switching devices unregisters only the old Sn, and rebuilding the lists leaves `_isLoading` at its prior value.